The lookup for an existing open data issue passes the instrument id through an explicit nullable-Guid cast. The cast adds nothing and ties this query to one id type. The parameter should be bound as the value already held, so the query follows that variable's declared type.

The dedup query in DataIssueStore picks one of two parameter arrays. When instrumentId is null it binds tf, k, s and open. Otherwise it binds those plus i. In that second branch the value is written as (Guid?)instrumentId. The ternary has already ruled out null, and the Guid? cast probably matches the variable's current declared type anyway. So the cast does nothing at runtime: the database layer receives the same value either way. But it fixes the query to Guid?, and if the id's type changes elsewhere, this spot would need editing or would fail to compile.

I will pass instrumentId as it is and change nothing else. The null branch and the returned existing row stay as they are. I still need to check how the insert path binds the same id, so both paths stay consistent. A test should confirm that a repeat finding for the same instrument returns the existing open row, and that a finding with no instrument does not match one with an instrument.